The usage view has two confusing names. The alias for the Windows color type is called `Colors`, so it reads like a palette of named colors when it is one color struct. The helper that draws a legend row is called `fm`, which says nothing about what it does and doesn't follow the usual capitalised method naming. Anyone reading the chart or badge code has to stop and work out what these mean. Both should get clear, accurate names. The view's behaviour and appearance must stay exactly the same. This is a readability cleanup only.

This view imports `Windows.UI.Color` under the alias `Colors`. It then writes things like `Res<Colors>("Amber")` and `Colors.FromArgb(56, 255, 255, 255)`. The plural suggests a table of named colors, like the framework's own `Colors` classes, but the alias stands for the single struct. Calling `FromArgb` on it builds one color value. Right next to this, the legend is built by an `internal static` method `fm(brush, text, custom)`. It returns a horizontal row holding a `Rectangle` swatch and a label. Its name is lowercase and tells the reader nothing.

I'm renaming the alias to `Color` so it matches the type it stands for. It is only a file-local using alias, so nothing outside the file depends on it. Every use has to follow: the two `Res<Color>` badge lookups for "Amber" and "Green", the translucent brush for failed bars in the chart loop, and the same brush in `Legend()`. I'm keeping the alias rather than spelling out `Windows.UI.Color` at each site, because the file already uses aliases for `Grid`, `HAlign` and `VAlign`. I checked for a clash: the usings shown do not import anything else named `Color`, though the remaining imports and the static `U` import still need a glance for any member called `Color`.

`fm` becomes `LegendItem`, which describes what it returns. Its signature stays the same: the `brush` key, the text, and the optional `custom` brush, with the empty key used for the failed entry. Because the method is `internal` rather than private, other code in the assembly may call `fm`. Before renaming I need to search the project for those callers and update them too.

This fits a wider naming cleanup in the same change. `Roi` becomes `Fingerprint` in the API class and `reg` becomes `instance` in app activation, and neither rename touches wire values. Here too no behaviour should change. Nothing testable shifts beyond compiling cleanly. A quick visual check should confirm the badges, the bar colors and the three legend entries look as before.